When the corrupted-database backup script runs against a database with a long name, the generated backup name gets silently cut off, so the timestamp, and possibly more, is lost. Backup names should always keep the full database name, the "_corrupted_" marker and the timestamp.

The script builds @backupName with CONCAT from @dbName, the literal '_corrupted_' and a timestamp. The timestamp is GETDATE() converted with style 120, with spaces, dashes and colons stripped. The variable is declared VARCHAR(50), and T-SQL truncates silently on SET. The suffix alone takes a good share of those 50 characters, so any reasonably long database name loses the end of the timestamp, or even part of its own name. Backups made at different times could then end up with the same name. I am declaring it SYSNAME instead, because that is the type that holds any legal object name. This is better than picking another arbitrary VARCHAR length, and it also keeps Unicode characters in the database name.

The same script is embedded in the DbManager class and needs the identical change. @backupFullName is still VARCHAR(256) and combines the path with this name, so it probably needs a look too. A test should use a database name long enough to overflow 50 characters once the suffix is added, and check that the resulting backup name ends with the complete timestamp.